When an insert asks for the new ID back, the value returned can be wrong. If a trigger on the target table inserts into another table that has an identity column, the caller receives that table's identity, not the row it just inserted. Inserts should always return the ID of their own row.

In three places, the insert builders in this class append ";SELECT @@IDENTITY" to the statement whenever InsertID is non-empty, then read the result with SqlHelper.ExecuteScalar. @@IDENTITY returns the last identity value generated on the connection in any scope. A trigger on the target table that inserts into an audited or related identity table therefore takes over the returned value. SCOPE_IDENTITY() is limited to the current scope, which here is the batch that contains our INSERT, so it returns the row we just wrote. IDENT_CURRENT is the other choice, but it works per table and ignores session, so it is open to concurrent inserts. An OUTPUT clause would require rewriting how the INSERT text is built.

The three code paths are the same, so I change each one the same way. SCOPE_IDENTITY() returns a numeric (or NULL if no identity was produced), just as @@IDENTITY does, so callers that convert the result should behave as before. Any other builders that still use @@IDENTITY probably need a look as well. A test should create a table with a trigger that inserts into a second identity table seeded to a different range, and then assert that the returned ID matches the inserted row.